The tiling code in this file is hard to follow because many names say something other than what they hold. A per-pixel ground size is called an extent, a pixels-per-metre constant is called a screen DPI, and an EPSG code is passed as "wkt". A progress callback shares its name with the GDAL delegate type, and there are throwaway names such as index1, ss, alevel and dictFile. ConvertProject also carries dead setup code. I want the file tidied so it reads accurately, with no change to what it produces.

This file works out tile geometry and levels and then splits the tile lists across threads. Several of its names mislead the reader. In the per-tile read, the local `Extent` is `tile.Bound.Width / TiledSize`, which the comment above it describes as ground units per pixel. That is a resolution, and `Envelope2Rect` receives it as one, so I will call it `resolution`. `GetExtentZ` pads the shorter side of an envelope to make a square, as its summary explains, so `GetSquareExtent` says what it does. The constant `curScreenDpi = 3779.527559055118` is not a DPI at all. The comment next to it says it is pixels per metre at 96 dpi, so I will rename it `screenPixelsPerMetre` and fix its Chinese comment in both places where the scale is written.

`ConvertProject` takes an `int wkt` and formats it into `-t_srs EPSG:{0}`, so the value is an EPSG code and the parameter should be named `epsg`. The same method builds a `StringBuilder` only to call `AppendFormat` on a string that is already formatted, then reads it back. A plain `string.Format` passed straight to `Gdal.ParseCommandLine` does the same job. It also allocates an `IntPtr[]` holding the dataset handle and pins it with a `GCHandle`, but nothing ever uses that array. `Gdal.Warp` receives `batches.ToArray()`. The pin was released only after `Warp` returned, so an exception inside the try left it pinned. Removing both the array and `hBatch.Free()` removes that leak path without affecting the warp. Once `StringBuilder` is gone I want to drop `using System.Text`. Before doing so I still need to check that nothing else in the file relies on that namespace, such as `Encoding`.

The thread-splitting loop is copied into five methods, and each copy uses `index1`, `nums` and `ss`. I will rename them `start` and `threadTiles` in every copy, including the unmodified `ReadRaster` initializers that use `TileInfos = ss`. I am choosing not to extract a shared helper here. The copies differ in constructor arguments and initializer members: some pass `converWebMercator`, some set `CompressRate` and some set `BestResolution`. Folding them together would be a behavioural refactor, not a naming cleanup. The `ss` in the vector-path loop is a different thing, the tiles for one layer, so it becomes `layerTiles`.

In the best-resolution search, `alevel` holds the `r` from the previous iteration. The comment already calls it "the previous value", so `lastResolution` matches the comment, and I will update the comment wording along with it. The rasterize callback method is named `GDALProgressFuncDelegate`, which is identical to the delegate type `Gdal.GDALProgressFuncDelegate`, and the local holding it is `myGDALProgressFuncDelegate`. I will rename them `RasterizeProgress` and `progress` so the type and the method are no longer confused. `l_arr_geotrans` becomes `geoTrans`, and `dictFile` becomes `outputDir` in both database-creation paths, because it holds a directory.

`System.GC.Collect()` and `System.Windows.Forms.Application.DoEvents()` get shortened to match their unqualified siblings. `GC.Collect()` is already used unqualified nearby, and so is `Application.DoEvents()`, so those names already resolve. I do need to make sure the `ConvertProject` parameter rename does not break any caller that passes `wkt:` as a named argument. Callers probably pass it by position, but I will search to confirm.

Nothing here should change output, so the checks should focus on values staying the same. The scale written to the metadata table must still equal 3779.527559055118 times the resolution. `GetSquareExtent` must give the same square for both wide and tall inputs. The thread split must still cover every tile exactly once, with the remainder going to the last thread. `ConvertProject` should still produce the reprojected `.tiff` under the given EPSG code.